When the test helper launches the example game, the game starts in the test build output folder, not in the repository. Assets it loads by relative path, such as those under src/Assets, are probably not found there. Tests should run the game from the repository root, the way a user would.

Right now the helper's ProcessStartInfo sets WorkingDirectory to AppContext.BaseDirectory. That is the folder the test binaries were built into. The game is started with GAME_DATA_DIR and GAME_SCENES pointing at per-run folders, but anything it resolves relative to the current directory resolves against the build output. That is probably why assets under src/Assets are missed, or only found if something copies them over. I could copy the assets into the output, or walk up from BaseDirectory looking for a marker. Both are brittle.

Instead I will use [CallerFilePath]. The compiler fills in this source file's path at build time, and two levels up is the repository root. I will expose that as a public static Root so other tests can reuse it. The path is absolute, and Path.GetFullPath cleans up the ".." parts. This depends on the helper file keeping its depth in the tree. It also assumes the tests run on the machine where they were compiled, which is normal for this kind of test. A test should check that the game loads its assets and prints no "Exception:" when started this way.